The cube item collection still uses the old `ItemKey` key type in its `Add` overloads and its lookup indexers. The rest of the pivot code is moving to the renamed key type, so the project will not build. The collection needs to follow the rename and keep its sorted add and lookup behaviour exactly as it is.

Today `CubeItemCollection` takes an `ItemKey` in both `Add` overloads and in both indexers. `Add` builds a `CubeItem` with `m_Owner` as parent and inserts it in key order for the chosen direction. The indexer returns null when a key is missing. `CubeItem`'s constructor and its `Key` property now take and return `KeyItem`. The new comparer also tests for `KeyItem` when it pulls out a value to compare, and probably sits behind the binary search here. So the fix is a signature-only rename. I could keep a thin `ItemKey` wrapper or alias instead, but it would not match the comparer's type test and would leave two key types around. A straight rename is cleaner.

Nothing in the logic changes. The sort direction must still be used the same way for every add and lookup, and DBNull still sorts before other values in ascending order and after them in descending order. The default overloads still pass ascending. Other users of the old name still need a search. Tests should cover descending order, blank values grouping first, and a lookup of a disabled or missing value coming back as null.